Changing a channel's arithmetic expression, picking a new gain or range, or hitting the fallback path when no graph-update delegate is wired up posts a "graph invalid" notification, but the graph often does not redraw. The user sees stale traces until something else forces a reload. These posts should reach the part of the application that actually reloads and redraws the data, so the display always reflects the new calculation or range. This should match how other dialogs and the scale chart now report invalid graphs.

In the channel panel, three places build an EventMessageV2 with MessageId.GraphInvalidE: the early-return fallback when mUpdateGraphDelegate is null, the spot after globals.CalculationString takes the new arithmetic expression, and the spot after a valid gain pick. In all three the sender is ClassId.ManagementLayerE and the receiver is ClassId.ChartViewE. The main scope window is gaining a GraphInvalidE case that calls RELoadDataMain. The scale chart control and the input amplifier dialog are switching their GraphInvalidE receivers to ClassId.ManagementLayerE. So the listener that redraws is probably keyed to ManagementLayerE, and anything sent to ChartViewE is probably ignored or handled somewhere that does not reload the data.

The simplest consistent fix is to readdress these three messages to ClassId.ManagementLayerE and keep the sender, thread and message id as they are. I don't want to broadcast with EveryOneE the way the channel-settings dialog now does for ChannelCountChangedE. A graph-invalid broadcast could reach the chart views themselves, and I would need to check they don't re-post and loop. Adding a new ChartViewE listener would mean more plumbing elsewhere for no real gain.

Edge cases stay as they are. The fallback still returns before the delegate is used. The gain path still posts even when no hardware channel accepted the gain. I still need to check whether the expression and gain paths also trigger a delegate redraw, which would make this post a second reload. A test should change the expression and the gain with no delegate set and confirm the main window's reload runs once per change. It should also check that the posted message targets ManagementLayerE with GraphInvalidE.